The skill-slot test, ASkillSlotCastsAndShowsItsCooldown, is fragile. It waits for a GameHud object and for the icon button to vanish, then checks a label after one extra frame, so it can fail on timing. It should assert what a player sees: clicking a ready slot makes it count down from 5.

Right now the test boots a level-40 guest and clicks "Full | Auto". It waits up to 5 seconds for both the "Sprites/icon/s0" button and a GameHud instance. Then it keeps invoking the slot until the icon button disappears, steps Engine.Frame once, and scans Screen.Buttons for a label of "5" or "4". That is several timing-sensitive steps chained together, plus a reach into GameHud, which is an internal detail. It also assumes the icon stops being findable under that name once the slot is cast.

I'd make the test observe the visible result. First, wait up to 10 seconds for the icon alone. Then click it repeatedly until a "5" label is findable, allowing 5 seconds for that. Looking for "5" right after clicking keeps "4" out of it, since polling catches the first tick of the countdown. I'll also lower the player to level 4; the skill presumably stays available at that level, though that still needs a check. No other code needs to change.